The map fragment and a few related files carry small pieces of clutter that the IDE flags. There are casts on marker rotation that do nothing, and in GetInfoContents a local is set to null and then assigned straight away. Elsewhere the same kind of noise shows up, along with comments that point at line numbers that have drifted. I want these tidied so the warnings go away and the code reads cleanly, with no change in behaviour.

In the map fragment, marker rotation is set from t.Direction.Value in two places: once when a MarkerOptions is built with SetRotation, and once when an existing tmarker's Rotation is updated. Both wrap the value in an explicit (float) cast. For the cast to be droppable, Direction's underlying type has to already convert implicitly to float, probably a nullable float. So the cast is noise and removing it leaves the rotation unchanged. I need to confirm Direction's declared type before relying on this. If it turns out to be double, the build will fail, and that is the signal. GetInfoContents declares infoView as null and then assigns the inflated layout on the next line. Folding that into one initialisation is equivalent.

The same pass covers the neighbouring files. In the adapter, an ImageView lookup is cast up to Android.Views.View just to read Tag, and that cast can go. In the activity, a catch block binds ex only to copy its Message into an unused local, so the variable can be dropped. Two comments in that activity refer to line numbers. They should describe what they point at instead, since the numbers shift with every edit. None of this changes runtime behaviour. A clean build, plus a quick check that car markers still rotate and info windows still inflate, is enough.